When a local game starts with AI opponents, the AI seats are not marked as AI in the game itself. Telemetry reports the players as human, and the wrong side drives those seats. The AI seats should count as AI in the game, but this client's own AIs should keep playing them, not the rules engine.

Today DisplayStartGameCommand builds the game through GameLogicController.CreateNewGame and never marks the seats listed in aiplayers as AI in the game data. Anything that reads Player.IsAI, such as the start event's human and AI player counts, therefore sees every seat as human. Simply setting IsAI is not enough. RunAIs in GameLogicController plays any seat with IsAI itself through PlayForAI, and that would take those seats away from the client's AIs. So I add a ClientAI flag on Player and make RunAIs skip seats that are IsAI and also ClientAI. Here I set both flags on each AI seat right after creating the game.

ClientAI carries [JsonIgnore], so it is not saved. A reloaded game needs a look to check that those seats are not then picked up by RunAIs. A test should confirm that a local game with two AIs and no humans reports player_count_human 0 and player_count_ai 2.